The file tests cover saving and opening profiles, but not for the MF20 beacon family. When the program is in that family, saving a profile under a ".txt" name should write a ".mf20" file. Opening that file should report success and bring back the saved values. No test guards this round trip today, so a regression could slip through unnoticed.

Today the file tests run in the default family. Nothing switches to family 4 and checks that Guardar writes the MF20 file beside the chosen name, or that Abrir accepts it and restores it. I plan a test that switches with Dispositivo.Familia(4). On the UI thread it sets a distinctive name in fInformacion and moves the day threshold in fFotocelula a few steps off the night one, probably so the photocell values stay consistent. It then saves to "perfil.txt" and asserts that "perfil.mf20" exists. It changes the name, opens that file, and checks two things: that Mensajes contains mvarCadenaTraduccion(416), and that the name comes back as "FAROMF20".

A Finally block returns to family 1 so the other tests are not left in MF20. Switching reloads the rhythm grid, and that reload can leave the buttons disabled. So Familia should wait with EsperarTablaDeRitmos, which should itself wait for the worker to finish and for any in-progress fill to end, and then re-enable the buttons. Otherwise Guardar could land mid-fill and fail intermittently.